In CameraMain.GetOnScreen, the corner names used for the camera bounds are misleading. Viewport (0,0) is the bottom-left of the view and (1,1) is the top-right, but the code calls them top-left and bottom-right. That makes the on-screen check look wrong to anyone reading it, and it invites a wrong "fix". The names should match what the points actually are, and the behaviour should stay the same.

GetOnScreen turns viewport Vector3.zero and Vector3.one into world points and stores them as TL and BR. It then checks that pos lies within radius of the box they span: x and y greater than the first corner minus radius, and less than the second corner plus radius. In Unity, viewport zero is the lower-left corner and one is the upper-right. So the logic is already correct and only the names are wrong. Someone trusting "TL" might flip the y comparisons and break the check.

I'll rename the two locals to BL and TR and leave every comparison as it is. I won't swap or reorder the conditions, because that would change behaviour I want to keep. This is a pure rename. Nothing outside the method uses these locals. A test should confirm that points just inside or outside each edge, allowing for radius, give the same results as before.